In the NGC/IC objects window, IC objects are handled as if they were NGC objects. Selecting an IC row looks up an NGC image, and the object chart for an IC entry is labelled "NGC" instead of "IC". Each IC entry should get its own IC image and the correct catalogue label, so users are not shown or told the wrong object.

Changing the date also leaves the altitude/azimuth graph and its title on the old date until another row is entered. The graph for the selected object should redraw as soon as the date changes.

Today `DisplayImage` always asks `objectImages.getImage` for `imageType.ngc`. `GrdNGC_RowEnter` passes it the value of the hidden "nbr" cell, and that bare number says nothing about the catalogue. The hidden "ngc_ic" grid column is bound to a property named "ngc_ic". Elsewhere the NGC objects expose the flag as `ngcIC`, so this binding is probably wrong and the cell stays empty. When the chart is opened, `currentDSOobject` is filled with nbr, type, size and so on, but nothing records whether the object is NGC or IC. The chart code therefore has no way to write "IC " for the NGC2021 catalogue.

For the image, I read the displayed designation from the "nbrWithICorNGC" cell instead of "nbr", because that text already carries the prefix. `DisplayImage` then picks `imageType.ic` when the string starts with "IC" and `imageType.ngc` otherwise. The check is case-sensitive, so I need to confirm that this column really holds "IC …" in that form and is present in the grid. The hidden "nbr" stays the key for the graph title and the observation list, so I update the column-order comment to say the image no longer uses it. For the chart, I rebind the hidden column to "ngcIC" and copy its value into `currentDSOobject.NGCorIC` before the write call. The chart side then checks for "I" to choose "IC ". Every other value, including an empty cell, falls back to "NGC ".

For the date, `dtpDateLocal_ValueChanged` only refreshes the sun times and focuses the grid. If the grid already has focus, RowEnter never fires and the graph keeps the old date. I could pull the drawing out of RowEnter into its own method. Instead I call `GrdNGC_RowEnter` directly for `CurrentRow`, passing column 0, which keeps one drawing path and matches how the Messier, Caldwell and comet windows are being handled. The call is guarded on `CurrentRow` not being null, so an empty grid does nothing. Redrawing the current row also re-runs `DisplayImage` and `DisplayNotes`, which is harmless.

Tests should cover three things. Selecting an IC row requests the IC image, and an NGC row still requests the NGC one. Opening the chart for an IC object labels it "IC " and for an NGC object "NGC ". Changing the date while the grid has focus redraws the graph and title for the selected row, and changing it with no row selected does not throw.